In the test level, the cavalry and the arrow-rain archers start at the same place the orcs come from, on the right at x 8. That starts them in the enemies' spawn area. They should start behind the end line, on the left, where the player's side is.

Right now Level() builds a single object named "Spawn" at x 8. It carries libera_spawn and is the spawn transform the WaveSpawner uses for the orc wave. The cavalry and the rain's archers probably find their start point by looking up the object named "Spawn". Because the marker and the orc source are one object, the heroes start among the enemies. I'm splitting the two roles. A plain "Spawn" marker goes at x -10, left of the end line. The orc source gets its own name, spawn_orcs, and stays at x 8 with libera_spawn and the WaveSpawner wiring. I keep the name "Spawn" on the hero marker rather than renaming it, so the hero abilities that look it up keep working unchanged.

The ability test follows from this. Archers and rider should read x -10 after the first step, and the rider should still be at x -10 after 0.5 s. The rider's trigger and the target orc need to move, to -14 and 2. The rider now has farther to go, so the run before checking that the target is gone grows from 1.5 s to 3 s.